Adding a camera to the project map goes wrong when the default camera colour setting is missing, empty, or not a colour name or value. In that case the camera should silently get a random colour, the way the existing comment already promises. Without that, a bad or blank setting can stop cameras from being added at all.

The current code hands _Settings.CurrentValue.DefaultCameraColor straight to ColorConverter.ConvertFromString and relies on the "as Color?" cast plus "??" to fall back to ColorGenerator.Random().First(). That fallback only handles a result that is null or not a Color. ConvertFromString probably throws on a null string. For empty or unparsable text, such as a typo in the settings, it likely throws a format exception rather than returning null. So the fallback never gets a chance to run, and adding the camera probably fails with an exception.

I'll read the setting once into a local, then ask a ColorConverter instance, via IsValid, whether the text converts. I only call ConvertFromString when it does, and otherwise feed null into the same cast-and-coalesce chain. I prefer this to a try/catch because invalid input is expected here rather than exceptional. It also keeps the existing single expression and the non-Color fallback intact.

I'll update the comment to list the cases. Tests should pin down several cases. Null, empty, and garbage settings should each yield a random colour without throwing. A valid name or hex string should still be used as given.